In Ruby Link Cleopatra's Empire, the ambient and storyboard music starts and stops abruptly. This happens when base-game music stops on entering the bonus, when the delayed stop timer fires, and when music restarts after the free-spin outro. Each of these should fade in or out over the game's shared song-fade duration, so the transitions sound smooth and match the sibling game.

At present, StopAmbientAndStoryboardMusic and StartAmbientAndStoryboardMusic are called with no argument in three places. One is the non-free-spins branch. Another is the update path, which checks that _sprite_StopBaseGameMusicTimer has completed and that _bHaveQueuedDummyActionForStoppingBaseMusic is set. The third is the end of the free-spin outro, after _sprite_FGOutroExitAEComp is faded out and stopped. Without an argument, the music probably cuts hard. The helper class now defines DURATION_OF_SONG_FADE_OUT as 100 ms, and its summary says the sibling Neptune's Dynasty uses that value. So the fix is to pass that constant as the fade duration at all three sites.

I still need to check that both methods accept a fade-duration argument. If either does not, I add that overload. I use the named constant rather than a literal so the timing stays in one place. In the outro I also pass it to the start call, even though the name says "fade out", because the helper defines no separate fade-in value. The free-spins else-branch is left as it is. A test should confirm that each of the three transitions calls the music methods with 100 ms, and that the queued-stop flag still clears once.